Several UI tests repeat the same hand-rolled dance to check what the program logs: swap Console.Out for a StringWriter, run some clicks or ticks, then restore the console in a finally. It appears in the screen tests and the page tests alike. It is noisy, easy to get wrong, and hides what each test is actually asserting. Tests should read as "run this, then check its log".

Today ScreenTests has two places that build a StringWriter, keep the old Console.Out, call Console.SetOut, run an action inside try, and restore the console in finally. One checks that instantiating a second PLManager and ticking once logs no "Exception". The other checks that clicking World twice on the leaderboard does the same. PageTests repeats the same steps for the advert OpenURL check and the "Complete Loading" count. Debug.Log ends up on the console, so capturing Console.Out is the right hook. The problem is only duplication, and the risk that someone forgets the restore.

I'll add a small static helper next to Restart in the shared test support code. It takes an Action, does the swap and restore around it, and returns the captured text. Returning a string keeps each assertion at its call site. That is simpler than a disposable scope object, which would still need a local and a using block. In ScreenTests the first case folds into a single Assert.DoesNotContain. The leaderboard case keeps a local, because the Shown assertions must run outside the capture and before the log is checked. The finally still has to restore the console even when the action throws, so one failing test can't silence the output of later ones. The tests' behaviour should not change.